The Uxxx sensor plugin has been moved onto the reworked common sensor plugin library, and its device documentation page no longer matches it. The four histogram charts there (device temperature lifetime, power supply voltage lifetime, resettable distance and resettable level) still request their X axis tick placement by the old value name, which the library has probably renamed. The page should build against the current library, and each histogram should keep its tick labels centred under the bars, with the same setting selectors and the same axis ranges bound to the device's start and end parameters.

Each of the four histogram initialisers builds its chart through `_chartAreaFactory.CreateHistogramChartAreaViewModel`. Each passes the histogram parameter set taken from `DeviceModel.GetHistogramParameterSet<...>()`, then `HistogramAxisXTickPosition.MidValues`, two nulls, and a chart setting selector keyed by the matching `ChartKeys` entry. The temperature chart keeps the returned view model in a local and then binds its X range. The voltage, distance and level charts call `BindAxisXRangeToParameters` directly on the result of `AddDeviceDocComponent`, passing the start and end parameters and a step of 1f.

The common library is being restructured. Parameter types move from the `Parameter` namespaces into `Parameters.Implementations`, for example `ILevelResettableHistogramParameterSet` now lives under `Parameters.Implementations.Histogram`. The text block view model is also losing its explicit `withHelpTip: false` named arguments. Along with that, the tick position enum member this file uses probably no longer exists under the name `MidValues`; its counterpart is `CenteredOnBars`. Until the four call sites follow, this file will not compile against the library.

I will rename the value at each call site and not paper over the change locally, for example with a constant or alias in this plugin that maps the old name. The new name states the intent more plainly (ticks sit at the centre of each bar), and a local shim would only keep a stale term alive in one plugin while the rest of the code base uses the library's wording. All other arguments stay exactly as they are: the nulls, the `CreateChartSettingSelector` keys, the range start and end parameters, and the 1f step. That way the change only tracks the rename.

The one thing I still need to confirm is that `CenteredOnBars` really carries the old `MidValues` semantics and is not a slightly different placement. A shift of half a bin would interact badly with the X range bound to the device's start and end parameters, and the temperature chart relies on that binding to rescale when those parameters change. I will check the enum and how the chart area view model interprets it before relying on the rename being behaviour-neutral. I should also check whether the enum has other members the old value might have mapped to.

Other files in the plugin need the same treatment as part of this library move. Fully qualified parameter names in the input/output groups point at the new namespaces, and the `DigitalOutput2Addition` check becomes a check for the `IDigitalOutput2Addition` interface. The data acquisition groups drop the `withHelpTip: false` arguments, except for the MDC unit code, which now passes its flags positionally. Several files gain using directives or aliases for `SonicConeParameter`, `PerturbationDistanceParameter` and the MinMax and Misc namespaces. Any remaining use of the old tick position name elsewhere in the plugin probably needs the same rename, so I will search for it.

A test should pin down the behaviour, not just compilation. It should build each of the four histogram charts against a device model with a known start and end range, then assert two things: tick positions land on the centres of the bars, and changing the bound start or end parameter still rescales the X axis. Building the plugin against the updated library is the first check, but the tick placement assertion is what guards against a silent semantic change behind the renamed value.